Some arithmetic in the game code carries redundant casts. Examples are divisions where one operand is already cast to float, and the weapon-progress and kill-ratio calculations. This clutter makes the intent harder to read. Remove it while keeping every computed value exactly the same, including the star rating.

The weapon-progress property divides CurrentWeaponLevelBlibs, cast to float, by BlibsToNextLevel, which is also cast to float. The kill-ratio code does the same with killCount and totalKillCount. In C#, once the left operand is a float, the int on the right is promoted automatically. So the second cast adds nothing. I keep the left cast, because dropping it would turn these into integer division, and the result would collapse to 0 or 1. That would break the progress bar and make the 0–3 star rating from killRatio wrong.

Nothing else in this file needs changing. The same kind of tidy-up goes on in other files, so I make sure each spot there keeps one float operand. A test should check that the ratio stays fractional. For example, 5 of 8 kills should still give a ratio of 0.625 and a rating of 1. A partial blib count should also give a fractional progress value rather than 0.